Reading the install folder or the interface decrypt key opens registry keys and never closes them, so every property read leaves handles open until the garbage collector gets to them. These reads should release their handles promptly and return the same values as today. The doc comment on InstallFolder is also wrong about a missing product value: it claims an empty path comes back, but that case actually throws.

Both InstallFolder and InterfaceDecryptKey read RegistryRoot and then call OpenSubKey on it. Neither RegistryKey is ever disposed. RegistryRoot probably opens a fresh key on each access, so each read leaks two native handles until finalization. I'll wrap the root and the subkey in nested using blocks, read the value inside them, and keep the rest of each getter as it is. I could cache a single root key on the instance instead. That would hold a handle for the object's whole lifetime, though, and the class would probably need to become disposable. Scoped usings are simpler.

Edge cases: when the subkey is missing, OpenSubKey returns null and GetValue throws. A using over null is allowed, so that behavior stays as it is. When the product value is missing, InstallFolder passes an empty string to DirectoryInfo, which throws. The current comment describes this wrongly, so I'll rewrite it to say that both cases throw. InterfaceDecryptKey still returns null for an empty or missing value. Other readers of RegistryRoot elsewhere in the class probably have the same leak and need a look. Tests should pin down that both properties return the same values as before, that InterfaceDecryptKey returns null when the value is absent, and that InstallFolder throws when the value or the key is missing.